Two prefabs in the code-built prefab set are not fully wired. The bomb item a player can pick up does nothing to flies near it. In the world map's achievement list, each entry shows its progress, but its claim button does nothing, so a player cannot collect the honey an achievement pays. The bomb should blow up flies that come close, and tapping an entry's claim button should claim that achievement.

The generic Item<T> helper builds every item prefab the same way. It adds the sprite on the Item layer, the item component, a trigger circle of 0.6 and a PoolAnchor that releases on hidden. An item has no way to add anything of its own, so ItemBomb ends up with no exploder. The GUIAchievementItem prefab only adds AchievementGUIItem and a PoolAnchor. Its ClaimButton is never made clickable, so a tap on it probably reaches no handler. I want Item<T> to take an optional Action<GameObject>, in the same way Usable<T> already takes a callback for its extra setup. The callback runs after the component is added and before the collider, and when it is null the other items build as they do now. The bomb's callback adds an AIExploder with a range of 2.5 that targets only the Fly layer, so it does not react to bees or projectiles.

For the achievement entry, I keep the component that Build.Add returns and call Build.Clickable on item.ClaimButton, sending "ClaimAchievement" to the prefab. I still need to check that AchievementGUIItem has a method with exactly that name. The achievement test should tap ClaimButton and then check four things: the honey goes up by the claim value, LatestClaimedLevel becomes 1, the progress text moves on to the next level, and both the inventory and the achievements are saved to PlayerPrefs.